When saving the Nginx server settings, the port box is converted to a number again right at the point where the new port is written. The port that gets saved should be the same value the rest of the save handler already works with, matching how the Apache page handles it.

Right now the save handler first writes the default documents with DefDocumentEdt. Only if that succeeds, because && short-circuits, does it call WebSvrPortEdt with Convert.ToInt32(this.txtPort.Text). That re-reads the raw text at the last moment. If the method already parses the port earlier, for example for a port-in-use check like the one the Apache page has, the two conversions are separate. It is better to work from a single value. Convert.ToInt32 also throws on text that is not a number. Parsing once, up front, gives one place to deal with bad input.

I will pass a local port into WebSvrPortEdt and make sure port is declared and assigned earlier in the method, before this condition. I will mirror the same substitution on the Apache page. A test should check that the value given to WebSvrPortEdt is exactly the value that was parsed. It should also check that a failed DefDocumentEdt still skips the port write, so SetControl and DisPlay are not reached.